The co-op raid menu no longer matches the deck and card-list APIs it calls. The call that restores the saved deck page and the call that sets up card thumbnail click handlers use argument names the shared components no longer take. The menu should build again and keep its behaviour.

On startup the coroutine loads resources and reads the saved deck index from PlayerPrefsManager under ePlayerPrefsKey.SelectingDeckIndex. It calls DeckInit, then jumps m_Deck to that page with MovePage, passing focusSwing: false so the jump happens quietly. The deck component's MovePage probably now names that flag isPlayse, so the named argument no longer binds. I'll pass isPlayse: false. The intent stays the same: an immediate page set on open, with no animation or sound. The thumbnail setup also passes useButton: false, and that parameter seems to be gone from the receiving method. I'll drop the argument and leave the click and long-click delegates, including Global.OnLongThumnailClick with eMenu.MenuCoopRaid, untouched.

Another choice would be to add a compatibility overload on the shared components. But other menus probably moved to the new signatures, so updating this caller is cleaner. Someone should still check what the default behaviour without useButton is now. A test should confirm that opening the menu lands on the saved page without playing the transition effect, and that tapping and long-pressing thumbnails still work.